Two problems show up in this test file's scenarios. When a file can't be created, either at the start of continuous acquisition or when saving a snapped image, the user should get "The output file can not be created.", the form should go back to idle with Close usable, and the next save should work. Today error -12 is probably treated as fatal and stops refreshing for good. Separately, counters 2 and 3 of a snap should be read as signed only when "Signed data" is ticked, as live view does. Today that condition is inverted.

In the refresh path, a negative error code from the device is fatal unless it is -16, -18 or -6. Any other code stops and disposes the refresh timer and then calls the error handler, so no later tick touches the device. The three listed codes only update the status bar, and refreshing goes on. -12 is not in that list. A failure to create the output file, which the stub can report for HermesContAcqToFileStart or HermesSaveImgDisk, is therefore probably handled like a dead device, even though the user can fix it just by choosing another path. I add -12 to both conditions, the one that leaves out the non-fatal codes and the branch that only updates the status bar, and keep their comment in step. Extending that existing list keeps the handling the same as the other recoverable codes and avoids a separate path just for file errors.

The 16-bit and 8-bit unpacking loops branch on ok.Signed_data == State.ON, but the branch they take reads the data as unsigned ushort. So counters 2 and 3 come out signed when Signed data is off and unsigned when it is on, which is the reverse of live view. In both loops I change the test to != State.ON so that the unsigned read is the default.

The snap test currently checks that l and l2 differ and that the data is 8-bit. I add checks that l2[0] and l3[0] both peak at 255 with Signed data off. Then I tick cbSignedData, answer the confirmation dialog that probably follows, snap again and require a negative minimum in l2[0]. That pins the direction of the condition, which a simple "values differ" check would miss.

For continuous acquisition, the App is started with the stub told to fail with -12 at HermesContAcqToFileStart. The test queues Save and OK, clicks the button and waits until exactly one message has appeared and the state is Idle. The message must contain "The output file can not be created.", and bClose must be enabled again. The rest of the existing test then runs a normal acquisition. For saving, I set HERMES_STUB_ERROR and HERMES_STUB_ERROR_AT partway through the test, check the same message and the Idle state, and then save again to confirm that the OME-TIFF still gets written. That last step also depends on the stub firing its error only once. I still need to check that in the stub, and to check how the App constructor passes its arguments on to the stub.